The Angles helper hard-codes 0.0174532924 to convert degrees to radians, both in the angular-velocity conversion and in its class summary. Readers have to recognise the number on sight. The conversion should be self-describing and match Unity's own constant, so intent is clear and the code stays consistent.

Today the angular-velocity helper in Angles takes each Euler component, wraps it into a signed range with Mathf.DeltaAngle(0, …), and multiplies it by the bare literal 0.0174532924f to get radians per step. It then divides by the cached fixed step to get radians per second. The literal is correct, but it is a magic number. The class summary repeats it as the marker for "this method works in radians," which forces anyone scanning the file to know the value by heart.

I will use Mathf.Deg2Rad in all three components and in the summary text. I prefer this over a local constant or Mathf.PI / 180 because Unity already exposes the named value, and the file already depends on UnityEngine. Deg2Rad is probably the same single-precision value, so the behaviour should not change, but I still want to confirm that. A test should pin down that known Euler inputs, including angles above 180 degrees that DeltaAngle wraps negative, still produce the same angular velocity as before.